The board's STM32 can only be reflashed with outside tools today, even though this executable already talks to the board over its serial port for the graph mode. It should also be able to take a firmware hex file and a port name from the command line and flash the chip through its serial bootloader. While flashing, it should show progress in a window and echo status to the console. The exit code should be 0 on success or the programmer's failure code, so scripts can tell what went wrong.

Right now Main only recognises "graph <definition.xml> <port>". Anything else prints the usage line and returns 2. Flashing needs a second mode with the same three-argument shape, "program <firmware.hex> <port>", and the usage text has to list both. The STM32Programmer class already does the real work. OpenPort, LoadFirmware and ProgramDevice each return 1 on success and some other code on failure, and the class raises OnStatusChange and OnProgressUpdate events. What I have to write is the glue around it.

I open the port at 115200 and load the hex before any window exists. That way a missing file or a bad port fails fast with its code on the console, and no empty form is left hanging. ProgramDevice blocks, so it runs on a worker thread started from the view's Shown event, after the handle exists for Invoke. Status text can fire before the handle is created, so that handler checks IsHandleCreated. The progress handler is only attached once the window is about to run.

The tricky case is closing. The progress view apparently closes itself when it reaches 100. If it did, a later Invoke from the worker would throw on a disposed form. So FormClosing cancels until a done flag is set, and the worker sets that flag and closes the view through Invoke as its last step. The exit code maps 1 to 0 and passes any other code through. A test should run the programmer against a bootloader stub: progress should end at 100, and the stub should see the right start address and length. A missing file and a missing port should return their distinct codes.